The monitoring-station grid editor picks its column behaviour from members of an outside type, and the names don't fit the grid. Index 4 is labelled Password, yet the column seems to hold an IP address. Drop-down lookups also pass a generic row-template value instead of something that says which lead the rows belong to. Anyone reading the switch has to guess what each column really is. I want the editor to name its own columns and lead by what they mean. Editing must behave exactly as it does now. The accessory screens are being cleaned up the same way.

Today the edit-start handler switches on `args.Column` using `MonitoringStationHead.PhoneNumber`, `Password`, `Backup` and `Channel`. The index comments beside them are 3, 4, 1 and 2. Columns 3 and 4 get a styled `TextBox` whose range comes from `_assistant.GetColumnCommand`. Column 1 gets a Backup combo that is tagged with args and wired to `OnComboBoxChannelSelectedIndexChanged`. Column 2 gets Channel options filtered by the backup value read from column 1. When `current_tabe` is 0, the selection handler sets `enabledEmbeddedControl` to `MonitoringStationHead.Channel`. It then looks up matching Channel items, again passing `RowTemplate.Zero` as the first argument to `GetDropDownResources`.

The problem is meaning, not behaviour. The column positions are borrowed from a shared type whose member names describe something else. Index 4 is called Password, although it most likely holds an IP address. I'll give the editor its own constants: `ColumnIndexBackup`, `ColumnIndexChannel`, `ColumnIndexPhone` and `ColumnIndexIPAddress`, plus `MainLead` in place of `RowTemplate.Zero`. I could keep the shared type and only add comments, but the other screens in this effort are also dropping shared enums like `tagAccessories` and `AccessoryCategory`. Staying consistent is better. Moving the constants onto the shared type isn't right either, because other users of that type would inherit names that make no sense to them.

The new identifiers appear in `case` labels, so they must be compile-time integer constants. Their values must be exactly 1, 2, 3 and 4. `MainLead` must equal whatever `RowTemplate.Zero` evaluates to, which I still need to check; otherwise the drop-down resources change. The call `GetDropDownItemValue(rowInd, 1)` still uses a literal 1 for the Backup column. That stays correct only while Backup remains at index 1. Tying it to the constant is a reasonable follow-up. The `args.Item.Tag = 0` and `current_tabe == 0` pairing is untouched. Any other place in this class that uses `MonitoringStationHead` or `RowTemplate` needs a look too.

A test should cover the following. Beginning an edit on columns 3 and 4 gives a text box with the command's range. Column 1 gives the Backup options. Column 2 gives Channel options for the chosen backup value. Changing Backup still stores the matching Channel item, or stores nothing when no item matches.